The UltraWinForm internal enums are missing members that other code now refers to. FormCaptionButtons has no zero "none" value. SystemButtonId has no undefined value for "no system menu item". The caption-area accessible child id also has an awkward name. Other code that depends on these enums should compile and read clearly.

FormCaptionButtons is a [Flags] enum whose members start at Close = 1, so there is no named value for "no buttons". Callers have to write a raw 0 or a cast. SystemButtonId holds the Win32 system-command ids (Close = 61536, and so on) and also lacks a zero value. The appearance-resolution code wants to test phaseInfo.MenuId against SystemButtonId.Undefined, and that member does not exist yet. I'll add None = 0 to the flags enum and Undefined = 0 to SystemButtonId, with None as an alias of Undefined, so either spelling works. Zero cannot collide with the real command ids.

In UltraformAccessibleChildItem I'm renaming UltraFormCaption to FormCaptionArea but keeping its value of 2, so the accessibility ids do not change. Every reference to the old name has to be updated, probably in the accessible-object code. A test should check that a default SystemButtonId compares equal to Undefined, and that the caption child still reports id 2.